In the Harmony patches, several local names no longer say what they hold. The Rogue climb-stamina patch calls the computed stamina cost `num`. The curse-floor patch reads the Curse status into a variable called `currentPoison`. This is a mod where Poison and Curse are separate statuses, so the names invite mistakes when someone edits these rules. I want the names to match their meaning, with behaviour left exactly as it is.

In the climb patch, the cost is stamina times Ascents.climbStaminaMultiplier unless ignoreAscents is set. That cost is held in `num`. `num` is then compared against current plus extra stamina for views that aren't mine. It also seeds `remaining`, which drains extra stamina first. I'll rename it `cost`. The surrounding comments already talk about "the cost", so the name will match them. In the curse patch, the value comes from GetCurrentStatus with STATUSTYPE.Curse, yet it is stored as `currentPoison`. The check `currentCurse + amount < 0.35f` and the `0.35f - currentCurse` reduction then read the way the comment above them describes.

These are pure local renames, so there are no callers to update. The comparisons keep their exact operators: `>` for the remote-view stamina check, `< 0.35f` for the curse floor, and `>= 0f` for the skip branch. The same cleanup applies to other patch and handler files: class names like TechPriestStaminaPatch1, misleading index names such as `hungerIndex`, and `isSpinning1`. Those renames can change what a name means, such as whether a class or index refers to Hunger or Weight. Each one needs checking against what its code actually touches. A test only needs to pin that climb-stamina consumption and the 0.35 curse floor behave identically before and after the rename.